The second level part has a moving platform, a swing, a bridge over a pit and a dropping cog, but it has no coins to collect before the goal. The other parts reward the player along the way. Part 2 should offer coins in the stretch between the cog and the goal.

Part2 builds its content with the Make and Box helpers. It places the cog at x 38 with a DropDown component and the goal at x 47 tagged "CompletedLevel", then returns Prefab(part). Nothing is collectible in that stretch. The file already has a Coins helper that takes a parent and a position, and using it keeps coin layout the same as elsewhere. Hand-building coin objects with Make would drift from the other parts. I put the coins at x 41, y 3, after the cog and before the goal, at the cog's height. I also update the comment above Part2 to mention coins.

The coins must not block the run to the goal or overlap the falling cog. How far the row spreads from x 41 depends on Coins itself, and I still need to check that it stays short of the goal at x 47. Tests should confirm that coins exist in part 2, that the hero can pick them up, and that the goal can still be reached.